World map tests each carry their own copy of a tile-tapping helper. It pokes WCGInputListener's touch state and calls OnPress directly, so it never goes through the engine's mouse. A tap should reach the scene the way a real click does, and there should be one shared tile tap for every test.

This test file has its own static _tapTile. It takes the OP_BTN touch from WCGInputListener, sets pressStarted and beginPos/pos to the camera's screen point for the tile, and calls currentInput.OnPress with true and then false. After that it ticks 0.1 seconds. The other world map test file has an almost identical _tap/_tapTile pair. Both skip the engine's mouse input and the camera mono's frame that would normally pass input to the scene. That means a break in that path would not show up in these tests.

I'm replacing the copies with one public MainStage.tapTile. It works out the same screen point through WCGCameraController's controlCamera and WorldMapMgr.GetArrayToScreenCoordinates, then calls Engine.Tap and ticks 0.1 seconds. Engine.Tap presses the mouse and releases it, one frame each. I could keep poking the listener in a shared helper instead, but that would still bypass the real path. In this file, the test only has to delete _tapTile and call MainStage.tapTile. The existing assertions still apply: the mob info opens, btnAttack brings up the expedition window, and the march follows.